The recording timer's seconds counter in the piano window is named `tt`, while its siblings for minutes and hours are `mm` and `hh`. The name does not say what it holds, and readers have to check the doc comment or the format string to work out that it is seconds. Please give it a name that matches its meaning and its siblings, so the timer code reads clearly. The behaviour must stay exactly the same.

The timer state is three private ints: `hh`, `mm` and `tt`. `btnRecord_Click` sets all three back to zero. `recordingTimer_Tick` formats them into `lblTime` as hours, minutes and seconds, then increments `tt`. When `tt % 60 == 0` it bumps `mm` and resets `tt`. `mm` and `hh` follow the natural letters, but `tt` is the odd one out. Nothing in the name says seconds. I'm renaming it to `ss`, which fits the two-letter pattern and reads the way the display does.

This is a pure rename. I have to update the field declaration, the doc comment that lists the three fields, the reset in `btnRecord_Click`, and every use in the tick handler, including the explanatory comment about the 60-tick rollover. The field is private, so no other file should reference it. I'll still search the project for any stray `tt` usage in this class before finishing. I'm not touching the rollover logic itself: the format call, the modulo check, and the minutes-to-hours check on `mm` keep their current form. There is nothing new to test, because the rollover, display and reset behaviour should be identical. The only check needed is that the code still compiles and a recording still shows the same counting in `lblTime`.